Many test classes in the "DataRoot" collection each repeat the same setup and teardown. That setup saves the static data-root store, points it at a fresh temp folder with a pointer file, and sets the data root. The teardown puts the store back and deletes the folder. The copies have drifted apart in small ways, such as folder prefixes and root names. One shared piece should do this job, so that a fix lands in every class at once.

Right now UpdatesAndSupportTests implements IDisposable and holds _savedStore and a GUID temp path. Its constructor swaps DataRootSettings.Store for a PointerFileStore under "pointer/data-root.txt" and calls AppPaths.ConfigureDataRoot on "data". Dispose then restores the store and deletes the folder. LicenceTests, AiStepsTests, DictationPipelineTests and the others carry near-identical copies. Some use "root" rather than "data", and some use different temp prefixes. I want an abstract base class that does exactly this setup and cleanup. It takes the root folder name as a parameter with "data" as the default, and it exposes _temp to subclasses. Its Dispose is virtual, so a class like AiStepsTests can reset its own state and then call base.Dispose. I prefer a base class to a fixture here, because each test needs a fresh root and xUnit builds a new instance per test anyway.

For this class the base ctor with default "data" matches what it did before. The constructor keeps only the server reset and the config. IClassFixture<VendorServerFixture> stays alongside the base class. The [Collection("DataRoot")] attribute must stay, since the store is static. The temp prefix becomes "selvilor-tests-" everywhere, which is harmless. The existing tests should simply still pass, with no leftover temp folders.